Walking into a low step should let the player climb it at full walking speed. Today the player can be stopped at the step's edge, even though the check ahead finds a walkable surface there. Steps should be climbed smoothly so movement over small rises doesn't snag.

When speed exceeds 0.5, the code does a CapsuleCast along the velocity. If the cast hits, it decides whether the surface blocks. Per the existing comment, a walkable surface ahead does not block a grounded body whose rise over run allows climbing. After that, a fallback uses blockedNormal from the physics contacts. It sets env.contact whenever env.contact is still false, speed exceeds 0.5 and the velocity heads into that normal. The comment above the fallback says it is meant for when the cast missed. But !env.contact is also true when the cast hit a step and chose not to block. In that case the contact with the step's side face probably re-blocks the body, and the climb stalls.

I'll track whether the cast actually hit, using a local flag set inside the hit branch. The fallback then fires only on a real miss, so the cast's verdict on a hit stands. Walls the cast misses are still caught from the contacts. A test should place a 0.5-high box ahead of the player, hold w, and check that the player ends near height 2 and past the box's front edge.